Microphone recording setup in Init_Microphone uses bare numbers: filter flags 2 and 4, mic levels 100 and 90, and a 16000 sample rate. The comment has to spell out that 2 plus 4 gives 6. Readers cannot tell what the values mean, and they can drift from the same settings used elsewhere. The values should read by name while recording behaves exactly as it does now.

Init_Microphone builds a RecordingProperties with Filters = 2, MicLevel = 100 and SampleRate = 16000. When voice activation is enabled with a positive threshold, it drops the level to 90 and ORs in 4. The comment explains the arithmetic instead of the intent, so a reader has to guess that 2 means saving to file and 4 means the voice activation stage. Other view models and the recording manager repeat the same 16000 and 100/90 values. The FilterType enum already exists, and one view model already casts FilterType.MemoryBuffer and FilterType.VoiceActivation to uint. So I will reuse FilterType here, with shared AudioConstants for the levels and the rate, rather than a local private constant that would just be one more copy.

The mapping has to be exact. SaveToFile must equal 2 and VoiceActivation must equal 4, or the filter mask changes. The constants must keep the values 100, 90 and 16000. I still need to check the enum values. The condition vaEnabled && recThreshold > 0 stays as it is, and so does the Controller assignment. I will rewrite the comment to describe the intent. A test should pin down that Filters is 2 with MicLevel 100 when voice activation is off or the threshold is zero, and 6 with MicLevel 90 when it is on with a positive threshold. SampleRate should stay 16000 in both cases.